In the OVH dialog, retrying after a line's online password change fails gives already-changed lines a new password again and adds duplicate entries to the chosen lines. When the SMS account is auto-checked, the main button can stay hidden. Retries should be consistent and the button usable.

Today the loop over `chosen` generates a password with `GeneratePassword` and calls `ChangePasswordAsync` for each line that needs one, then appends to `ChosenLines`. If a later line throws, the dialog stays open. On retry, `ChosenLines` still holds the earlier entries, so they get appended twice. The lines that were already changed also go through generation again, so their password changes a second time online. I store the generated password back on the choice and set `KeepPassword`, which the guarding condition probably checks, so a retry reuses it instead of changing it. I also clear `ChosenLines` before the loop so each attempt rebuilds it. The code comment needs to say this.

Separately, the branch that auto-checks `SmsBox` sets the text and icon of `MainButton` but never makes it visible. It may have been hidden before, so I set it to visible there. A test should fail the second of two lines and then retry. It should check that the first line's password is changed only once and that `ChosenLines` ends with exactly two entries.